The comments section on the CH data load details page identifies itself to the shared comments component with a page value specific to CH data load, not the common value the component uses for comments. Other screens, such as weight group details, are moving to that one shared value so the component behaves the same everywhere. This page should do the same in every case: when comments exist, when the list is empty, and when an internal user has no comments model. The tab index, transaction code and comment list handling should stay as they are today.

Today the details view renders the comments component from three places. The first is used when the comment list has at least one entry; it is the only call that passes `Model.commentsVM1`. The second handles an empty list. The third handles an internal user with no comments view model. The last two take the same arguments. All three pass `index = CommentsEntry.Tab1` and `commentType = CHDataLoadController.TranCode`. For `displayPage` they pass `CHDataLoadController.DisplayPage.CHDataLoadDetails`, which is the controller's own enum and not the shared one.

The trouble is that the comments component is a shared piece that reads `displayPage`. It probably uses it to decide how the comment block behaves or where its actions go. Handing it a page-specific value from a controller-local enum means this page can drift from the others. The related screens are all being moved to `ControllerConstants.DisplayPage.Comment` in the same pass: weight group details drops `WgtGrpComments`, the permit view drops `IrpPermit`, and the search-result view drops `PKColDecSearchResult`. The `InvokeComments` helpers go from `DisplayPage.Comments` to `DisplayPage.Comment`. This page should follow the same rule. I use the fully qualified `Utility.Standard.Util.ControllerConstants.DisplayPage.Comment` because the calls here already spell out namespaces in full.

I could instead teach the component to recognise `CHDataLoadDetails` as another comments host. That would leave one more special case to keep in step for every new screen, and the code already points toward a single shared value. So I'll change the argument at the call sites and leave the component alone.

All three branches have to change together. If I missed one, the page would send a different `displayPage` depending on whether comments exist or whether the user is internal, and that split is exactly what I'm trying to remove. The empty-list and no-view-model branches must still omit `commentsVM`, and the first branch must still pass `Model.commentsVM1`. `index` and `commentType` stay as they are. `CHDataLoadController.DisplayPage.CHDataLoadDetails` probably still has other uses, for example in the controller or the page header. I won't remove it, but I want to check whether anything else relied on the comments component getting that value back, such as a post-back that routes on it.

A test should render the details page in each of the three branches. With a non-empty list, the component should get `DisplayPage.Comment`, `Tab1`, `TranCode` and `commentsVM1`. With an empty list, and for an internal user with no view model, it should get the same `displayPage`, index and comment type, with no `commentsVM`. It's also worth checking that saving a comment from this page still lands back on the CH data load details screen.